The CSV/XML helper code in this class is hard to read and carries leftover clutter. Both Export2CSV overloads take a DataGridView under the parameter name `dt`, which reads like a DataTable and keeps confusing people. The CSV import and XML load routines also allocate or assign values that are immediately thrown away, and route results through needless temporaries. I'd like this cleaned up so the code says what it means, with no change at all to what gets exported, imported or returned. That includes file contents, column names and the null result on failure.

Both Export2CSV overloads take a DataGridView parameter called `dt`, and the XML doc comments name it the same way. Elsewhere in this file `dt` is used for a System.Data.DataTable, so a reader who sees `dt.Columns[cols].Visible` or `dt.Rows[rows].Cells[cols]` has to stop and work out which kind of object it is. I'm renaming the parameter to `grid` in both overloads, updating every use in the header loop and the row loop, and changing the `<param>` tags to match. The loops themselves stay the same. Hidden columns are still skipped, fields are still joined with ";", the trailing separator is still trimmed with Substring, and headers are written only when `zapisz_naglowki` is true.

There is one risk with a parameter rename in C#. Any caller that passes the argument by name as `dt:` stops compiling. The parameter is the first positional one, so most calls probably pass it positionally, but I still need to search the project for named-argument uses of Export2CSV before I commit to the name.

In the CSV import, the branch that adds named columns builds `ss` as "kolumna_" plus LiczbaKolumn and then immediately overwrites it with `nazwa_kolumny[i]`. The first value is never used, so I'll pass `nazwa_kolumny[i]` straight to `tabela.Columns.Add`. The header-row path and the data-row loop have a similar problem. Each allocates `new string[LiczbaKolumn]` and then replaces that array with the result of Split. Split always returns its own array, so the preallocation has no effect on length or contents. I'll declare the variable at the point of the Split.

In the data loop, this also moves `dataValue` inside the try block. I need to check that nothing after the try or in the catch reads `dataValue`. As far as I can tell, it is used only inside the try, where it is trimmed and loaded into the row. If the catch does touch it, the declaration has to stay outside.

The XML loader creates a fresh DataTable `dt` that is never used for anything. The code then sets it to `ret` on success or to null on failure, and returns it after the try/catch. Returning `ret` inside the try and null inside the catch gives the same result without the spare table. The early `return null` for an empty FileName and the final `return null` when the dialog is cancelled stay as they are. The only difference is that one DataTable is no longer created and discarded.

Since the goal is zero behavioural change, tests should compare before and after. For export, a grid with a mix of visible and hidden columns should produce identical file contents with headers on and off, for both overloads, in code page 1250. For import, I'd check that column names come from the supplied names in one mode and from the first line in the other, and that data rows are trimmed and loaded the same way. For the XML load, a valid file should return a populated table and a malformed file should return null.